Local variables in the multiplayer player script have meaningless names. The serialize path uses a, b and c, and PlayerDied uses temp, so a reader has to trace each one back to learn what it holds. Give them descriptive names without changing what gets sent or when the death message goes out.

On the writing branch, OnSerializeNetworkView copies the player's position, the stored velocity and the y euler angle of the rotation into locals named a, b and c, then serializes each by ref in that order. PlayerDied finds "MultiplayerLevelManager" into temp and sends it "Died". I'll rename these to position, sentVelocity, yRotation and levelManager. I'm using sentVelocity rather than velocity so it doesn't shadow the field this.velocity. The same kind of renaming is going through other scripts in the project at the same time, so the names should read consistently across them.

The serialize order must stay position, velocity, rotation, because the reading branch probably deserializes in that order, and any reordering would scramble network state. The locals are still needed since Serialize takes ref arguments. The null handling in PlayerDied stays as it is: a missing manager still throws. Behaviour should be identical, so a multiplayer smoke test that checks sync and the death notification is enough.